Tax schedules now carry an HSN code column in place of the old `schedule` column. The test fixtures that seed a GST schedule still write to the old column, so their setup breaks against the current schema. Fixture seeding has to match the table again. There also needs to be a test that the schedules tab keeps a schedule's HSN code and refuses a repeated schedule.

The sales test fixture seeds a schedule by inserting into schedules with the columns scheduleWithEntryNo, salesTax and schedule. It passes the same "GST " + code text as both the entry name and the third value. Now that schedules stores an HSN code, that third column should be hsnCode. The smallest fix is to rename the column in the insert and keep the same parameter, which gives each seeded row a distinct HSN value. I don't need to invent a separate code. The same insert appears in the GST, register, gold, stock and purchase fixtures, so I make the identical rename in each of them. The select max(scheduleId) that follows stays as it is.

The screen test should enter a schedule with salesTax 13.5 and HSN code S13.5, then try to add the same name again with 12. It should then check that the database holds only one row, still with 13.5. It should also check that the refusal box reads "Duplicate Entry " plus the name, and that clicking the grid row puts S13.5 back into txtHsnCode2.